The upgrade shop tutorial misbehaves after closing. Once the player closes the dialog, the tutorial should stop reacting to shop events. Today it can keep doing tutorial work after it has been dismissed. Also, at the step where the Next button appears, the "press close" hint stays on screen when the player can still afford another upgrade. Only the current hint should be visible.

In `EvBtnCloseDialogPressed` I clear `m_bTutorialEnabled`, restore the shield level-0 price saved in `m_nShielLvl0UpgradePrice`, and disable the back-button effect. The handlers the tutorial hooked up stay attached, though. A later shop event can probably still reach tutorial code after the dialog is dismissed, and that code may spawn effects. I'll unregister the events inside the close handler, as the first step after clearing the flag, so nothing re-enters while I restore the price and tear down effects. This is cleaner than adding flag checks to every handler. I still need to confirm that `UnregisterEvents` is safe to call twice, in case another teardown path also calls it.

In the step that shows `_BtnNext`, `DisableFx(m_goTutorialFxPressCloseDialog)` currently runs only inside the `!CanBuyUpgrade(SaveGame.CurrentNumCollectedStars)` branch. When the player can still buy, the close hint stays lit next to the back hint. I'll move that call ahead of the check so it runs either way. The instantiation of the back effect stays conditional. Tests should check two things: with enough stars, the close effect is gone at that step; and after closing, shop events no longer run tutorial code.